The player icon on the best-score progress bar, and its best-score marker, do not track the bar's fill correctly. They stretch or sit off their fraction because only part of their anchoring follows progress. Both should slide along the bar to the exact fraction without changing size.

Today the update method of BestScoreProgressBar sets only anchorMin of the character icon and the best-score icon to the progress fractions. It then zeroes anchoredPosition. anchorMax is never touched and keeps whatever the prefab gave it. So the icon's horizontal span runs from the current fraction to that fixed max. The rect stretches or shrinks as progress changes, and its pivot drifts away from the intended point. The comment even says that placement uses the minimum anchor. That only holds if the max anchor matches, and nothing guarantees it.

My fix is to set anchorMax.x to the same fraction as anchorMin.x. The icon then becomes a point anchor that slides without stretching. I keep anchorMax.y as it is, so the vertical layout is not disturbed. I could instead have moved the icon with anchoredPosition against a fixed anchor, but that depends on the bar's pixel width, and keeping both anchors equal is simpler. The best-score marker gets the same treatment, and so does LevelProgressionDisplayer, which has the same pattern. Tests should assert that anchorMin.x equals anchorMax.x equals the fill amount, and that the level icon sits near 1 at the finish.